Typing the developer-mode cheat code (up, up, down) on the controls screen never opens the "ENABLE DEVELOPER MODE?" popup. `KeysPressed` only reports keys when a Switch-specific input manager exists, so on keyboard and other platforms it returns nothing. Key presses should be reported from the player's own input device wherever one is available.

Today `KeysPressed` clears `keysPressed` and then walks the first 20 `PLAYER_ACTION` values only if `SwitchInputManager.instance` is non-null. For each value it asks `SwitchInputManager.CheckForActionClick(playerIndex, …)`. Without that singleton it hands back an empty array. Whatever builds the cheat-code sequence probably depends on this, so it never advances off Switch. The gate is tied to a platform rather than to whether this player actually has input.

I'll gate on `inited && device != null` instead and test each action through this class's own `ListenForClick`. That keeps the check per-player and per-device and avoids routing through a platform singleton. I won't special-case keyboard, because the device path already covers every platform. The 20-value bound and the NONE fallback stay as they are. The action table also needs "accelerate"/"decelerate" entries, probably so that lookups of those action names resolve. The test should drive real keyboard taps and check two things. Up then down must not open the popup, since a wrong key restarts the code. Up, up, down must open it, and Yes must turn developer mode on.